The CantidadMaxClientes parameter in the provider declaration parameters structure is typed as a 16-bit short. That caps the configurable maximum number of clients at a small value. Values above that range need to be storable and serialisable without overflow or truncation.

Right now the SDT stores CantidadMaxClientes in the protected field gxTv_SdtSDTParametrosDeclaracionProv_1_62_Cantidadmaxclientes, and gxTpr_Cantidadmaxclientes exposes it. Both are short, so any client limit above short's range can't be represented. I'll widen both the backing field and the public property to int. The SOAP/XML element name CantidadMaxClientes stays as it is, so the wire name doesn't change. The sibling fields (Cantidadmaxclientesprocesos, Cantidadmaxclientessoluciones, Cantidadmaxprocesos) stay short, because the need is only about the client count.

Callers that assign this property from short variables still compile through the implicit widening. Code that reads it into a short, or passes it where a short is expected, will break and probably needs its types widened too. Those other files still need a look. I also need to check any setter conversions, the JSON/XML serialisation paths and the initialisation in the rest of the class for short-specific casts. A test should set a value larger than short can hold, round-trip it through XML serialisation, and confirm it comes back unchanged.